Loading the bull list fails or shows wrong values in the "BullNummer" column. Bull numbers are probably stored as text in the SQLite database, and reading them as decimals breaks. The list should load with each bull number shown exactly as stored.

The loader walks a data reader and fills a DataTable row by row. For column 1 it calls reader.GetDecimal and puts DBNull.Value in the cell when the value is null. Bull numbers are probably identifiers held as text, possibly with leading zeros or non-digit characters. If so, GetDecimal either throws on such values or drops their formatting. The fix is to read the value with GetString, the same way BullName, PB and Rasse are already read. I keep DBNull.Value for null values rather than switching to String.Empty, so an empty number stays distinguishable from a missing one. Preis keeps GetDecimal.

What still needs a check: how the "BullNummer" column is declared in the DataTable schema. If it is declared as decimal, assigning a string either converts or fails, so it probably needs to become a string column. Any code that sorts or computes on that column also needs a look. A test should load rows with a numeric-looking number, one with leading zeros, one containing letters, and a null. It should assert that each comes back unchanged and that the null comes back as DBNull.